The ogre siege monster code is hard to read because many local names and parameters are cryptic or misspelled: a scratch neighbor array spelled "Neigbhors", a population count called "viks", a damage parameter "D", a radius parameter "Radius" in PascalCase, and short locals like cm, fct, ndst, val, wh and cellcur. Anyone maintaining targeting, movement or damage has to decode these before changing anything. Rename them to descriptive, conventionally cased names so the code reads clearly, with no change in gameplay behavior. Similar cleanup is happening in nearby files touched by the same effort.

The monster class works today, but its names hide what it does. The neighbor scratch buffer is a misspelled field, scratchNeigbhors, and it is used all through FindTargetIfNeeded. The population check at startup reads the worker total into viks and compares it against 100 and 300 to pick desiredKill. TakeDamage takes a single-letter D, and AnyAliveNearby takes a capitalized Radius, which breaks the usual camelCase convention for parameters. The locals in FindClosestTarget, the movement step, the foot-height lerp, the cell-change check and the attack-hit effect all have abbreviations (cm, ndst, movetowards, vectoToTarget, val, cellcur, wh) that force a reader to trace their assignment to know what they hold.

There is no bug to fix here. The need is readability. I plan to do a pure rename pass. I won't touch logic, thresholds or control flow. The scratch field becomes scratchNeighbors. The population local becomes population. The damage parameter becomes damage and the radius parameter becomes radius. In FindClosestTarget, cm becomes closestTarget and ndst becomes distToOtherTarget, which says it is the distance from another monster's target to the candidate building. In FindTargetIfNeeded, fct becomes candidate. In movement, movetowards becomes waypoint and vectoToTarget becomes toWaypoint. The foot value becomes footPos, cellcur becomes currentCell, and wh becomes hitEffect.

I considered going further, for example restructuring the nested if in AnyAliveNearby or collapsing the redundant range check in the population branch, where population >= 100 is already implied by the else. I'm leaving those alone. Mixing behavior-adjacent edits into a rename makes review harder, and the goal is a change that is obviously behavior-neutral.

Edge cases are mostly about scope and collisions. Each new name has to be checked against existing fields and locals in its method. The movement block already has a local dist, and FindClosestTarget already uses dist and closest, so the new names must not shadow anything. The parameter renames on TakeDamage and AnyAliveNearby change only the parameter names. Their signatures stay the same, so callers passing arguments positionally are unaffected. The interface method GetRadius and the public surface stay untouched. scratchNeighbors is private, so its rename is local to the class. It is still worth a search in case anything reflects on it or serializes it by name. I'd expect not, since it is a runtime scratch array.

The same cleanup is worth applying in sibling files. The windmill overlay code uses xx and yy. The save code has path for a Guid, t, sc, op, e1, WException, wsd and apath. The projectile defense code holds the closest monster in sm. Those are separate renames with the same no-behavior-change rule. In the save code, the catch variable e1 can become e only because the earlier catch's e is in a separate scope. That needs confirming so it compiles.

For verification, the important property is that nothing changed. The project should compile cleanly. An ogre raid should behave as before: the same desiredKill selection at the 100 and 300 worker thresholds, the same damage flash and death handling when life drops to zero, the same target selection including the boost for buildings near other monsters' targets, the same waypoint stepping and tree felling on cell change, and AnyAliveNearby returning true only for attacking or seeking monsters inside the squared radius. A quick play session or an existing raid test covering these paths is enough to confirm it.